When the player stands behind the start of a camera track segment, the track camera's pivot moves forward along the track as if the player were ahead. It should follow the player's actual side of the point, and stay at the track's start when the player is behind the first point.

Today the parameter f is the segment index times percFrac, plus the length of trgProj divided by the length of bNormVec, times percFrac. Both lengths are magnitudes, so the sign is lost. A player a few units behind pA gives the same fraction as a player the same distance ahead, and the pivot jumps forward. The existing comment even admits this. Because trgProj is the player's projection onto the segment direction, I can take the dot product of trgProj with bNormVec and divide by bNormVec.sqrMagnitude. This gives the same value when the player is ahead, and a negative one when behind. It also saves a square root.

Behind the very first point, f goes below zero. Whether track.Evaluate clamps that to the start still needs a look, since the new expectation depends on it. The test should move the player to z = -5 and assert that trackCamXform's z stays at the start (0). The forward case should stay unchanged.